The interop wrapper classes in the LanroLio namespace, face2Class among them, refer to their own sibling types by the relative name LanroLio.X. That name is looked up from inside the LanroLio namespace, so any type or nested namespace called LanroLio declared there would capture it and break the build. The shared interface declarations for this namespace are being added and reorganised, which makes that risk real. Every reference to a LanroLio type in these wrappers should resolve to the top-level namespace no matter what else is declared, with member signatures and COM behaviour unchanged.

Right now face2Class is declared inside namespace LanroLio and names its interfaces and member types in relative form. It implements LanroLio.IFace2 and LanroLio.face2, and its extern methods return or take LanroLio.face2, LanroLio.surface, LanroLio.Edge, LanroLio.feature, LanroLio.Loop2, LanroLio.EnumLoops2, LanroLio.EnumEdges and LanroLio.body2. In C#, a dotted name like that is resolved starting from the enclosing scope. The compiler first looks for something called LanroLio inside the namespace LanroLio, and only falls back to the global namespace if nothing matches.

That fallback is the weak point. The coclass interfaces for this namespace (Annotation, body2, BomTable, CThread and many others) are now collected into one shared declaration file. The namespace is gaining members, and a type or nested namespace named LanroLio would probably turn up sooner or later. The moment one does, every LanroLio.face2 reference in face2Class binds to the wrong thing or fails to bind. The base list of the class and each extern signature would then stop matching the interfaces it claims to implement. Sibling wrappers such as ModelerClass, and the interface declarations that take LanroLio.Face or LanroLio.Edge, have exactly the same exposure. So this is not a fix for one file; every place that qualifies a LanroLio type needs the same treatment.

I'm going with the global:: alias on every LanroLio qualification. It pins the lookup to the root namespace and reads the same way everywhere. One alternative is to drop the qualifier, since the class already lives in LanroLio and face2 alone would resolve. But that swaps one lookup hazard for another: a short name can be shadowed by a nested type or a using directive just as easily. Another option is a using alias at the top of the file, but that adds a name that has to stay consistent across many files. Using global:: in every spot keeps each signature self-contained, so nothing in the namespace can change what it means.

When nothing shadows the name, the result is exactly the same. global::LanroLio.face2 is the same type LanroLio.face2 resolves to today, so the emitted metadata does not change. The DispId values, the MarshalAs(UnmanagedType.Interface) return and parameter attributes, the In markers and the InternalCall implementation flags all stay as they are. The ref parameter in IRemoveInnerLoops keeps its ref global::LanroLio.Loop2 shape, and the parameter-level MarshalAs stays on it. The System.Runtime.InteropServices and System.Runtime.CompilerServices attribute names stay unqualified. They have the same theoretical exposure to a type named System inside LanroLio, but I'm leaving them as they are for now and may revisit them separately.

Every LanroLio-qualified reference in the class has to move together, not just the ones where a clash seems likely. A half-converted class would work today and break later with no clear cause. That means the base-list entries, every return type and every parameter type. I also need to go over the rest of face2Class, including the members between these hunks, for any remaining LanroLio.X that the search might miss. The interfaces it implements should probably be checked too, so the signatures on both sides read consistently.

As for verification, the key point is that the project compiles and the emitted signatures are identical. A reflection-based test can confirm that face2Class still implements IFace2 and face2, and that each method's return and parameter types are the expected LanroLio types. It can also check that the DispId and MarshalAs metadata are still there. To pin the reason for the change, a compile check that adds a dummy LanroLio member inside the namespace would show the wrappers still build.